The space colonization generator can only start growing from the start transforms assigned in the inspector. If none are assigned, no root nodes are created, and growth has nothing to start from. When no start transforms are given, the generator should place its initial nodes itself, spread over random meshes of the target hierarchy. They should sit near the bottom of each mesh, at the same height the mesh mold builder uses for its seeds, so that both tools behave the same. The existing setting for the number of initial nodes should finally take effect here.

Right now the root setup clears `_nodes` and then adds one `SCNode` per entry in `_startNodes`, with both trailing arguments set to -1. The comment says outright that the random-surface count is ignored, so `_numInitialNodes` does nothing in this path. An empty or null `_startNodes` array leaves the colonizer with no roots. The attractor loop also reads `meshFilter.sharedMesh` into a local and then passes `meshFilter.mesh` anyway. That accessor makes a mesh instance, which is wasteful and probably not intended. I'll pass the shared mesh instead.

For the fallback I'll take every `MeshFilter` under `_hierarchyRoot` and, `_numInitialNodes` times, pick one at random and place a root on it. I want the seed-height logic of `SCMeshMoldBuilder`, so I'm extending the existing `GetRandomPointOnMeshSurface` with an optional bottom flag rather than writing a second sampler. When the flag is set, it overrides the local Y with `(bounds.min.y + bounds.size.y * _bottomHeightTreshold) * _meshSizeMultiplier` before `TransformPoint`. The mold builder is changing to apply the same multiplier, so both formulas match. One side effect is that the multiplier then scales the overridden Y but not the sampled X and Z. The existing doc comment says scale is applied in local space, and that still needs a check against how the multiplier is actually used elsewhere. The flag defaults to false, so the attractor sampling behaves as before. The explicit start-transform path is unchanged.

There are edge cases. A hierarchy with no `MeshFilter` makes `Random.Range(0, 0)` return 0 and then index an empty array. A `MeshFilter` with no shared mesh would also fail, so I may want to guard both. A zero `_numInitialNodes` simply gives no roots. A test should confirm three things. With start transforms, the root count equals their count. Without them, it equals `_numInitialNodes`. Each fallback root's local Y equals the bottom-height formula.